Printing the channel information page leaks GDI resources. The page handler creates a new font object for every string it draws, including one per cell in each row of the channel table, and neither those fonts nor the pen used for the separator lines is ever released. On a large channel list, or after printing or previewing several times, this wastes GDI handles and can eventually cause drawing failures or instability in the application. The printed output should look exactly as it does today, with the same typeface, sizes and layout, but every drawing object the handler creates should be released once the page is drawn.

The page handler draws a title, a header row, one line per channel row and a timestamp. Every DrawString call constructs a fresh System.Drawing.Font, either "宋体" at 15 for the title and date or "宋体" at 11 for everything else. That is one new font per cell: rows times four for the values, plus the row numbers and headers. None of them is disposed, and the Pen aPen is never disposed either. Fonts and pens hold unmanaged GDI handles, so they pile up until the finalizer happens to run.

Only two distinct fonts are ever used. I will create both once at the start of the handler, TitleFont at size 15 and TextFont at size 11, pass them to every DrawString call, and dispose them together with aPen at the end. The brushes come from Brushes.Black, which is a shared stock brush, so it must not be disposed. I considered caching the fonts as fields on the form so they last across pages. But keeping them local keeps their lifetime obvious and needs no form-level cleanup. Creating two fonts per page is negligible.

Wrapping everything in using blocks or try/finally would also free the objects if a call such as CHInfo_GetDGV_Value throws partway through. Explicit Dispose calls at the end are the smaller change and match how the method is already structured. The cost is that an exception would skip cleanup, which is no worse than today. A later refactor to using statements would close that gap. Nothing outside this handler needs to change, since the fonts never escape it.

For verification, the printed and previewed page should be unchanged: the same positions, the same 15-point title and date, and 11-point body text. The GDI object count of the process, viewed in Task Manager, should stay flat when I print or preview repeatedly with many channels instead of climbing with each page.